System chat messages show raw keys instead of readable text. A hero pickup reads "Got the 5-star hero Hero_Paladin from the cash_shop!", and item pickups show a bare index such as 400001. Players should see the hero's, item's and shop's names in their own language, for example "Paladin", "Dragon Sword", "cash shop" and "honour shop". Separately, when the player types a new channel number, lines from the old channel should disappear from the chat window, not just stop arriving. Otherwise the window mixes two channels' conversations.

Today MessageFormatter renders a string-table template by replacing {SenderName} and then each {parameter name} with the parameter's value exactly as it arrived in MessageParameters. For take_hero and the item-take messages, those values are keys, not words. hero_unique_name carries something like Hero_Paladin, base_item_index carries a numeric index, and take_location_type carries cash_shop or honor_shop. The template ends up showing those keys to the player.

I want the fix inside the formatter because every chat line goes through it, and the payload can keep its stable keys. The alternative is to resolve names on the sending side when the packet is built, for example in GenerateTakeItemMessageHelper. That would freeze the sender's language into the message, but the reader may have a different language set. So the lookup belongs on the reading side. I switch on the parameter key. A hero name goes through HeroSpec.FindByName to get its UiNameId, then through HeroNameLangSpec. An item index is parsed and passed to ItemGenSpec.FindBaseSpec for its UiNameId, then to ItemNameLangSpec. A location key goes straight to LocationNameLangSpec. Any other key keeps its raw value, so general_message, guildshop_productpurchased and the rest behave as before.

For edge cases, if the hero or item spec is missing, I fall back to the raw value and still pass it to the language table. What FindByName returns for a key it does not know still needs a look. base_item_index goes through int.Parse, so a non-numeric value would throw inside formatting. The senders probably always write an integer there, but that is worth checking. Because of these lookups, the fixture values in the tests have to be real spec entries. The old Hero_X with grade 6 and item 100001 only worked because nothing was resolved. I change them to Hero_Paladin with grade 5 and item 400001, which resolve to Paladin and Dragon Sword.

The tests should pin down the exact rendered lines. For the own-message case: "Got the 5-star hero Paladin from the cash shop!" and "Got a 5-star item Dragon Sword (grade 2) from the honour shop!". For another user's messages: the honour shop and cash shop variants with grade 3, next to the unchanged censor line ("**** it"), the guild shop line and the "(This message cannot be shown.)" fallback. That last one shows an unknown type still renders safely alongside translated ones. The grade numbers still come straight from their own parameters.

The channel part is a separate gap. The existing test only waits for any line after switching to channel 5. That passes even if lines from the old channel stay in the window, because nothing was said before the switch. I make the other user say "before" on the old channel first and wait until it shows. Then I switch both users to channel 5, say "in five", and wait for that specific line rather than any line. The wait has to be on the exact line now, or the "before" line would satisfy it at once.

After that, the assertion that the window holds exactly "Other: in five" proves the old lines are gone. ChannelIndex must still be 5. The window probably does not clear its list on a typed channel change today, so the chat window's channel-change handling needs to empty the visible lines. I rename the test to say the old lines go as well as stop coming.